The generic value helper `_ErmittleWert` should return the type's default value whenever the requested column is missing or holds DBNull. Today a record with no columns at all makes it fail with an exception instead. The lookup is also written so convolutedly that this is hard to see. Reading from empty or unexpected result shapes must not crash the data access layer.

The current code runs `FirstOrDefault` over `Enumerable.Range(0, FieldCount)`. Its predicate accepts either a case-insensitive name match or the last index. It then checks the name a second time, because the last-index fallback can pick the wrong column. When `FieldCount` is zero, `FirstOrDefault` yields 0, and `GetName(0)` is called on a record without fields, which probably throws. The last-index trick exists only so `FirstOrDefault` cannot return a misleading 0, and it needs the extra name check to undo itself.

A plain loop is clearer than patching the range expression with another guard. Inside it, a column that matches and is not DBNull is converted at once with `Convert.ChangeType`, unwrapping `Nullable` and using `InvariantCulture` as before. Everything else falls through to `default(TWert)`. There is one subtle difference. If several columns share the name and the first one is DBNull, the loop continues and may return a later non-null match, where the old code returned default. Tests should cover:
- a record with zero fields;
- a missing column;
- a DBNull value;
- case-insensitive name matching;
- conversion into a nullable type.